The telnet connection has several robustness bugs. Commands sent from UI events while another command is waiting for its reply can steal that reply. Parsing a key that is missing from the modem's reply returns junk from the start of the buffer instead of nothing. Stripping telnet control bytes from received data can read past the received data and trims the text wrongly. Repeated "invalid parameter" (87) results from the adapter can keep the retry loop running indefinitely. The telnet path should behave like the serial path: refuse nested commands, return an empty value for a missing key, and stop after a bounded number of retries.

SendCommandImp waits for OK or ERROR by sleeping and calling Application.DoEvents. That keeps the UI alive, but any handler that runs in between can call back into the send path. The nested command then consumes recv_buf, and the outer command gets the wrong reply or none. I don't want to drop DoEvents, because the UI would freeze for the whole timeout. Instead I'll keep a waiting flag that is set only around the DoEvents call and cleared in a finally block. At the top of SendCommandImp, a nested call sees the flag and returns false straight away. The serial side gets the same guard, so both transports behave the same. A test can have a WinForms timer tick fire Send("ATI3") while Send("ATI1") is waiting. It should check that ATI1 still gets its own reply and that the nested call reports false.

Parse takes IndexOf(key) + key.Length + 1 without checking whether the key was found. When IndexOf returns -1, the start lands at key.Length, and the "value" is a slice of unrelated text from near the front of the buffer. An early return of String.Empty when the key is absent fixes this. Asking for "GSN" against a reply that lacks it should give "".

PollSocket removes each 0xFF byte together with the byte after it. The inner while loop jumps index by 2 with no bound. When the data ends with such a pair, the loop copies a stale byte from beyond count. The later "offset -= 1" looks like a patch over that case. Offset probably starts at zero, so in the normal case the same decrement drops the last real character. I'll bound the inner loop by count, stop copying once index reaches count, and use offset as it is. That way the copied length is exactly the kept bytes, and an empty result still returns nothing.

The adapter retry loop sets retry = 0 on error 87. That means a steady run of 87 results never ends. I'll break out of the adapter scan instead. The pass then sleeps for 1 s and the next one starts over, so the total stays at five passes. On the serial side, the ATZ recovery currently short-circuits past Connect when ATZ fails. It needs to call Connect first, so the port is reopened at the old settings before the manual-reset message box appears.